The program can be driven from the IDE over a named pipe (generate code, ask for status, open a folder, close), but nothing exercises that path end to end. I want an automated test that starts the real program on a small saved project and station, sends those pipe commands through the pipe client that ships next to the program, and checks each reply, that the generated export really appears, and that the close command ends the program. This matters because the pipe path only works in the real process under mono, and regressions there go unnoticed.

The existing generate-code test builds the program path inline by climbing from the test output folder to the program's own Debug net48 folder. The comment there explains why it must be that folder: its config redirects System.Resources.Extensions. The new test needs the same folder twice, once for the program and once for the ElreViaPipe client beside it, whose pipe calls that config probably also maps to libwin32.so. So I pull the path into a ProgramDir helper and have the old test use it, moving the comment along and extending it.

The pipe cannot be tested in-process through UiThread the way other tests build projects. The program has to run as its own process, started with mono, the language, the project file and Station1, so that it opens the project and serves the pipe. I still use UiThread to create and save the small project first, as the other tests do. Each command is then a separate run of the client, so a small Run helper starts it with the arguments, points TMPDIR at the test directory, reads standard output to the end and waits. I trim leading and trailing NUL, newline and carriage-return characters from the reply, since a pipe answer probably comes back padded, and an exact comparison would otherwise fail on noise.

The sequence I want to pin down: gencode answers "ack", status then answers "codeda", the export DNP3.exp in the test directory contains the closing DNP3ProjectDescription tag, so it was written completely, open with the test directory answers "ok", and close answers "ok" and the program exits within 20000 ms. Setting TMPDIR for both processes is probably what puts the export into the test directory and keeps runs apart. A program that hangs must not outlive a failed test, so the body goes in try/finally and kills the process if it has not exited.

This path can hit a crash elsewhere: the label control paints its text background with its parent's BackColor, but once the property box removes it from the panel, Parent is null and OnPaint throws. I make it fall back to its own BackColor when there is no parent, and note that in the comment there. The test would likely fail on that without any other symptom, which is part of why it is worth having.

Timing is an edge case: the client may be run before the program has opened the pipe. I need to check whether the client waits for the server; if not, the first gencode call is where the test would flake.